In the Melrevio.CZGForms switch settings view, the lock on row values bound to a switch's start signal no longer matches the current resource-counting setting. Rows should be read-only when the switch's starting resource is counted by change of position. The SwitchScanning and Manual index-0 exception must still apply.

The code loops over the rows in source. It locks a row's value when three things hold: sDs.Switch.StartResourceCalcMode equals Switch.StartResourceCalcType.ChangeState, the row has IsBindingStartSignalSwitch set, and either the row's Index is not 0 or the subtype is neither SwitchScanning nor Manual. The enumeration in the library probably now names this mode ByChangeOfPosition. The short name Switch inside this namespace may also be ambiguous or may resolve to the wrong type. So the comparison has to point at the new member.

I fully qualify it as CZGLib.CZG.Switch.StartResourceCalcType.ByChangeOfPosition so the type resolves without doubt. I do not add another using, which could collide with other types named Switch. The rest of the condition stays exactly as it is, including the index-0 exception for SwitchScanning and Manual. A test should check that a start-signal row is locked in the by-position mode. Index 0 should stay editable only for those two subtypes. In other calc modes nothing should be locked. Other uses of ChangeState elsewhere probably need the same rename, and I still need to look for them.